Setting the app kill switch only ever goes over the old WCF settings channel, because the gRPC settings service has no way to accept it. When unidirectional gRPC is enabled, kill switch changes should travel over gRPC like other settings, keeping the channel as fallback.

Today SetKillSwitch creates a channel for "lorberel-service/SettingsManager" and runs the call through SafeExecute, with a comment saying the gRPC settings service lacks SetKillSwitch. The gRPC settings client interface now gains SetKillSwitch taking a KillSwitchSettingsProxy. So this method can follow the same pattern the other settings calls probably use. GrpcWithFallback.ExecuteAsync takes the gRPC path wrapped in SafeExecuteGrpc, a fallback lambda that is the existing channel code, and the result of _grpcFeatureFlag.GetIsUnidirectionalGrpcEnabled(). I keep the channel creation inside the fallback lambda so a channel is only built when the fallback actually runs. The outdated comment line about gRPC lacking the call goes, but the note about the shared endpoint name stays.

The gRPC server side still needs its own handler, which I should check. A test should confirm that with the flag on, only the gRPC call is made, and with it off, the channel call goes out with the same proxy. It should also check that if the gRPC call fails, control reaches the fallback, assuming GrpcWithFallback does that, which still needs a look.